CopyRawImageIntoBitmap leaves the bitmap locked when copying the raw image bytes throws. The exception is caught and only a message box is shown, so the bitmap stays locked and any later use of it can fail. The bitmap must be unlocked whenever it was locked, whether the copy succeeds or fails, and the existing error message should still appear.

Right now CopyRawImageIntoBitmap locks the whole bitmap with LockBits as Format8bppIndexed in write-only mode. It copies the raw bytes into it, either row by row across the stride gaps or in one Marshal.Copy. It calls UnlockBits as the last statement of the try block. If either copy path throws, control goes to the catch, which only shows the error message box, and UnlockBits is never reached. The caller's bitmap stays locked after that. The fix is to move the unlock into a finally block. For that, bmpData has to be declared before the try and set to null.

The other way would be to call UnlockBits inside the catch as well. That duplicates the call and still misses the case where the catch itself throws, so finally is the better place. There is one edge case. LockBits can fail, for example when the bitmap's format does not match, and then bmpData stays null. So the finally unlocks only when bmpData is not null, which avoids passing null to UnlockBits. The message box text and the copy logic stay the same. A test should pass in a bitmap together with raw data that makes the copy throw, and then check that the bitmap can be locked again. It should also check that a successful copy still leaves the bitmap unlocked and holding the bytes.